The balance sheet as-at report should show one balance per account as at the chosen date, not current-year, previous and variance columns. The balance source for the report now supplies a single amount, and the current projection and the cash-basis path no longer line up with it. Both the accrual and the cash balance sheet need to build again and report correct balances.

When the balance sheet rows are built, each account row copies CurrentYear, Previous and Variance from the joined balance record `b`. That record now carries a single `Amount`, so I will set the row's `Balance` from `b.Amount` and drop the three comparative fields. The header roll-up loop that walks headers by descending `Level` probably sums those comparative fields today. I still need to check it and move it to `Balance`, or headers will total to nothing. I'm also bringing in the `Utilities.Context` namespace that the reworked data access in this file relies on.

The cash report starts from `GetBalanceSheetList(asAt, option)` and passes its result to `CalculateBalanceSheetCash`. `ToList()` on that result yields a list of the interface type, while the calculator wants concrete `RptBalanceSheet` rows. I prefer `Cast<RptBalanceSheet>()` over widening the calculator's signature, because it mutates the concrete rows. The cast throws if any element is some other implementation, so I need to confirm that `GetBalanceSheetList` only produces `RptBalanceSheet`.

Tests should pin down three things:
- An account's `Balance` equals its amount as at the date.
- Header totals roll up from their children.
- The cash report applies the period and start-of-year accrual-minus-cash adjustments to `Balance`.